The AppMain forms carry many `using` directives for namespaces they no longer reference, which clutters the headers, hides the real dependencies and produces IDE warnings. The directives should go, across the project, with no change in behaviour and the build still passing.

This form's header imports ELLATRO.Common.Win.Info, ELLATRO.Common.Info, ELLATRO.QProgramPlatform.BLL, ELLATRO.SSQuickTuner.AppMain.Singleton and ELLATRO.Model. As far as I can judge, nothing in the body resolves a type through them. The same pattern shows up across the other AppMain forms, so I'm treating this as one sweep rather than a series of small edits. Removing an unused directive only changes which names the compiler looks up, and runtime behaviour stays the same. The one real risk is a name that only resolves through one of these namespaces, such as an extension method. It could also be a type whose lookup stops being ambiguous or starts resolving elsewhere.

I keep the directives that are plainly used. These include ZedGraph, the Comm namespaces and the CommunicationSettingsLite alias, which still disambiguates the UserControls type. I'm not tidying project references in the same pass. A dropped namespace may leave an assembly reference unused, but that needs its own look. The check is that the solution compiles with no new errors or warnings. Extension-method call sites deserve a second glance, because they fail silently until the compiler complains.